Today, setRoleACL and setAllowedRoleForCommand on CATSecurityManager fail silently. If the access list cannot be streamed or the settings store refuses the write, for example because the stored properties file is unreadable, the caller gets no sign of it. The role or command entry is simply not saved. Callers need to learn whether the entry actually took effect, so they can report or handle the failure instead of assuming it succeeded.

Right now both static setters return void. In each branch, a delete or a setString, a CATSettingException is caught and dropped. In setRoleACL, an IOException from streaming the ACL makes the method return early. Either way the caller cannot tell success from failure. I will have both methods return a bool. False goes back from every catch: the delete path for a null ACL or null role, the IOException when streaming, and the setString failure. True goes back only after the settings call finishes normally. I prefer this to letting the exceptions propagate because existing callers, such as the test lines that ignore the outcome, keep compiling and behaving the same. Throwing would change control flow for every caller. A short doc comment on each method should say what false means.

The existing test should assert that both calls return true on a normal store. A new test should write a settings file whose r.Editor entry holds a malformed \u escape, so the store probably fails to load or parse when written to. That test should assert that both setters return false. The null-argument delete paths now also report false when deletion fails, and it is worth checking that other callers in the project still compile against the new bool signature.